Three tests start the built example program and check its printed output, and each one does it its own way. They copy the same process-launch code, find the Example.dll by slightly different paths, and check ordered output by hand. The Quick Prayers test even falls back to `dotnet run`, waits with no timeout and never checks the exit code, and the README-input test also ignores the exit code. Running the example and asserting that steps print in order should work the same way everywhere. It should always use a timeout and require a clean exit, so a hung or crashing example fails the test plainly.

Right now this test builds a ProcessStartInfo for `dotnet` itself. It walks up four parents from AppContext.BaseDirectory to reach example/bin/<configuration>/<framework>/Example.dll, writes the README's key sequence to stdin, reads stdout, and asserts WaitForExit(60000). It then runs an IndexOf/ordering check over seven expected steps. It never checks the exit code. The startup test in the build tests has nearly identical launch code plus an ExitCode assertion, and it splits the ordering check into two asserts. The Quick Prayers test resolves the dll with Path.GetRelativePath, falls back to `dotnet run --project`, and calls WaitForExit() with no limit. Three copies have drifted, and the weaker ones would hang or pass on a crashed example.

I'll put two helpers on the shared Game class, since every caller already uses it. RunExample takes the stdin text plus optional arguments. It uses the four-parents path from the comment, writes the input, closes stdin, and asserts both the 60-second exit and ExitCode 0 before returning the output. InOrder keeps this file's combined assertion, with all indices non-negative and in sequence, and passes the printed text as the failure message so a mismatch shows what the example actually printed. I'm dropping the `dotnet run` fallback and relying on the example being built alongside the tests, as the other two tests already did. The optional arguments cost nothing and probably help later callers.

With the helpers in place, this test shrinks to one RunExample call and one InOrder call with the same steps and input. The System.Diagnostics and System.IO usings go away here and in the Quick Prayers file. The build-tests file keeps System.IO because it is still imported there. The stricter exit-code check now applies to the README and Quick Prayers runs, so those tests should still pass against a healthy example and fail if it crashes.